The Exists-by-id checks for the proto tables return true for an id that isn't in the table whenever a -1000 fallback row is present. Callers use them as membership tests, so unknown ids pass as valid. An exists check should report true only for ids that really have a row.

ExistsTrankinggameRankinggame4ProtoById first looks up idTmp. If that finds nothing, it looks up the -1000 row instead, the same fallback the getter uses. It then returns whether either lookup found anything. So with a -1000 row in the table, every id counts as existing, and the old doc comment says so. The shortcut probably comes from reusing the getter's fallback logic. That fallback makes sense for fetching a default row, but it is wrong for a membership test. I'm keeping the lookup as it is and only requiring that the found row's id equals idTmp. That keeps the fallback behaviour elsewhere and keeps the change small.

Edge cases: asking for -1000 itself should still return true when that row exists, and the new check handles that. A null array should still give false. The same pattern appears across many sibling table helpers: TvipCurrencybuyprice, TmusicVolume, TlocalePlot, TimbigbossBossopen and others. Each of them needs the same id-equality check and a corrected comment. I'll also need to look at callers that may have relied on the old permissive result. A test should build rows 1, 2 and -1000, then check that id 5 returns false, id 1 returns true and id -1000 returns true.